The retained-earnings report code holds the per-account journal entries query in a variable named `xq`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

Inside the loop over `GetListOfRetEarningsAccounts(partial)`, the code builds a query with `GetJournalQuery(account)` and stores it in `xq`. It then passes that to `qbIConnection.QbSession.ProcessRequest` and selects the `JournalEntryQueryRs` elements from the result. The name `xq` probably refers to an XML query, but a reader still has to look at the call to know it is the journal entries query. Renaming it to `journalQuery` matches the `journalEntriesResponse` next to it. It is the same kind of cleanup as renaming `MissingClassExceptionsAsStr` to `missingClassRequestIds` in the custom exception class.

This is a rename of a local variable, so I am not restructuring anything. The cast to `RetainedEarningsQuery` stays. So do the rule that an empty response aborts the report and yields null, and the XPath. The variable is local to the loop body, so only its declaration and its one use change. I should still search the file for any other reference to `xq`. No new test is needed. The existing retained-earnings tests should pass unchanged, and a successful build shows nothing was missed.